If the game is sent to the background while the player is still in the menu, the multiplayer loading screen marks the game as backgrounded. Then the next match scene goes back to the menu instead of joining. Only backgrounding outside the menu, on the way to the match or during it, should cause that.

Today KeepOnSceneMultiplayer's OnApplicationPause sets GameBackgrounded whenever paused is true, no matter which scene is loaded. The object lives from the menu into the match scene. So a pause that happens while the player is still browsing the menu sets the flag too. The match scene's client then reads it and returns to the menu, although nothing went wrong with the match. The summary says the flag is cleared back in the menu, but a pause that comes after that clearing, while still in the menu, sets it again.

The narrowest fix is to ignore pauses while Application.loadedLevelName equals Constants.LEVEL_MENU. I prefer this to clearing the flag again somewhere later, because it keeps one place deciding what counts. The summary comment needs rewording to "outside the menu". A test should check that a pause in the menu leaves GameBackgrounded false, and that a pause in the match scene, or during the load toward it, still sets it.